Every Deserialize_taldalix_* method in the MAVLink serialization code builds its record into a local `ret` through an object initializer and then returns that local on its own line. The extra variable adds nothing, and it appears in every deserializer in the file. I'd like each of these methods to return the initialized record directly, so they are shorter and easier to scan next to their serializers. This is a readability cleanup only. Field offsets, casts, slice lengths and the exceptions thrown for short input must all stay exactly as they are.

Right now each deserializer in this file follows the same shape. It copies the incoming ReadOnlySpan<byte> into `buf` with ToArray, declares `var ret = new mavlink_taldalix_..._t() { ... }` and fills every field from BitConverter reads, single-byte casts or spanBuf.Slice(...).ToArray(), then ends with `return ret;`. That covers the beacon and weatherpak state records, the compact frnd record, the copter, rover, plane, relay, beacon and weatherpak parameter records, the priverio, camera, gripper and issms sensor parameter records, and the battery, flow, switch and AC current sensor reports. The local is never read or modified between the initializer and the return, so it is pure ceremony.

There is no bug behind this. The reason to change it is that these methods are long field lists, and the declare-then-return pattern adds a line per method that a reader has to mentally skip. Returning the object initializer expression directly says exactly what the method does: build this record from these bytes.

I could go further, for example dropping the `buf` copy in favor of BitConverter overloads that take spans, or removing the redundant casts such as `(System.UInt32)BitConverter.ToUInt32(...)`. But that would change allocation behavior or touch every field line, and it widens the review surface. The comments on the beacon and weatherpak state methods also describe the current failure mode: a span shorter than the layout makes an indexed read throw instead of returning a partial record. I want that behavior to remain verbatim true. So I'm confining the edit to turning `var ret = new ...` into `return new ...` and deleting the trailing `return ret;` in each method. The initializer bodies stay untouched.

Evaluation order is the main thing to check. With the object initializer, fields are assigned in source order into a temporary before the value is handed out, whether it goes to a local or straight to the return. So an out-of-range read on a short buffer still throws at the same field, and no half-built record escapes either way. If any of these types are structs rather than classes, the semantics are still identical, since the local was just a copy point. I'll also confirm that no method does anything with `ret` besides returning it. The DC current deserializer and any others beyond the AC current one probably follow the same pattern and deserve a look for consistency, though I'm only sure about the ones listed here.

Nothing else needs to change. The method signatures, names and return types are unchanged, so callers elsewhere in the project are unaffected, and the serializers are untouched.

For tests, the valuable pin is a round trip per record type: serialize a populated struct, deserialize it, and compare every field, including the byte-array fields produced by Slice such as IMEI, payload, serial_num and param_hash. A second test should feed a span one byte shorter than each layout and assert that it still throws rather than returning a record. That protects the documented short-input behavior through this and any later cleanup.